The skin indicator should show a plain still image, one with no time frames, just as it is. Today it is built around animated frame images and probably fails or draws nothing for a still image. Its test also checks against a hard-coded starting value.

The current test reads the indicator's starting value as a fixed 60. That pins a number from the form's setup rather than the behaviour I care about, which is that the indicator follows its slider. I'll compare against slider.Value instead and keep the check that setting the slider to 25 moves the indicator to 25. The bigger gap is images. The indicator probably picks a time frame from its Image according to Value. A bitmap with no time dimension has no frame to pick, so the drawing code likely breaks or leaves the control blank. The fix in the indicator still needs a look. It should notice when there are no time frames and draw the image whole, not try to step through frames that don't exist.

The test should build a 20×20 bitmap cleared to red, assign it to Image, render the control with Draw, and check that the centre pixel is red. Testing the centre rather than a corner assumes the image covers the middle of the control. That is probably true if the image is stretched to the control's bounds, and I'll confirm it when I look at the drawing code.